The converter launch code in the engineering data commands uses placeholder local names such as `text` and `environmentVariable`. When someone reads how the FEParse console path or the platform bin directory is built, those names say nothing about what the values hold. This makes the workbench launch logic harder to check. I want these locals renamed so their meaning is plain, and the platform bin path helper tidied. The produced paths, the command arguments and the error behaviour must stay exactly as they are today. This is a readability cleanup only.

Right now the method that launches the workbench builds the full path to Melviren.FEParse.Console.exe. It combines the install root with the result of GetPlatformAisolBinPath and stores the result in a local called `text`, then splices it into the `-cmd` argument. GetPlatformAisolBinPath reads the AWP root variable into `environmentVariable` and throws InvalidOperationException if it is null. It then joins "aisol" and "bin", picks "linx64" when the platform is Unix and "winx64" otherwise, and returns the combined path through another `text` local. No result is wrong. The problem is only that the generic names hide intent.

My plan is to rename the first `text` to `converterPath`, since it is the converter executable passed to `-cmd`, and rename `environmentVariable` to `installRoot`, since it holds the install directory rather than the variable's name. The second `text` adds nothing, so I fold the platform choice straight into the returned Path.Combine. I keep the comment explaining that only Unix maps to linx64. The calling method already has a `path` local taken from the same variable. I leave it and its null check alone so the change stays as small as possible. Merging the two lookups would be a behaviour-level refactor, not a rename.

Edge cases stay as they are. A missing variable still throws with the same formatted message in both places. The platform test still compares against PlatformID.Unix and nothing else, so macOS and any other platform still fall to winx64 exactly as before. The argument string keeps every piece in the same order and with the same quoting: the `-cmd` value in literal quotes, ConfigFileName unquoted, and the other values through QuoteArgument.

Both renamed locals are local to their methods, so nothing outside those methods needs updating. A test worth having, if one doesn't exist, would set the AWP root variable and check that GetPlatformAisolBinPath returns root/aisol/bin/winx64 or linx64 for the current platform. A second test would unset the variable and assert the InvalidOperationException.